When no result is named exactly "Neprijatý" (for example it is called "Nevyhovel"), automatic evaluation can give a failed applicant one of the built-in results 0 or 1 instead of a real fail result. The student then gets a wrong overall result and may disappear from the overview. Failed applicants should get a user-defined fail result.

The loop over PrimackyVysledok that sets m_iNeprijatyID skips only rows where bPrijaty is null. Any row with bPrijaty False can therefore become the fail ID unless a row named exactly "Neprijatý" exists. The built-in results 0 and 1 (not an applicant, an applicant) are stored with bPrijaty False, because a Yes/No field is never null. So they are candidates. With a fail result named "Nevyhovel", the fail ID can end up as 0 or 1. A failed student marked as "not an applicant" probably drops out of the overview.

I will exclude rows with VysledokID at most 1 in the same condition and update the comment. Renaming or reflagging the built-in rows would touch data, so I leave them alone. The test should use "Nevyhovel" and assert that the failed student gets it in Primacky and Student. It should also assert that he stays in the overview rows.